The SharePoint list replication code refers to the target list ID and the target web through short, unclear field names (`biz`, `biw`), and in some places through the older `_objectList` and `_objectWeb`. That makes it hard to tell what each value is. The wanted outcome is that every step names these two the same way, with readable names, so the code is easier to follow and maintain.

Right now this file looks up the list cache with `new Guid(this.biz)` and stamps the progress report's WebID from `this.biw.ID`. The permission and column steps use the same two fields, but the main replication flow uses `_objectWeb` and `_objectList` for what are probably the same values. Nothing about the behaviour is wrong. The problem is that nobody can tell from the names that `biz` is the list id string and `biw` is the target web. I am renaming them to `_listid` and `targetWeb` everywhere. Renaming the fields once, instead of adding local aliases in each method, keeps a single source of truth.

Because the change touches several files, every reference has to move together, including the declarations, which still need a look. Otherwise the build breaks. `_listid` still has to be a parseable Guid string, as before. A test should check that the progress report, the audit entries and the cache lookup still carry the same web ID and list GUID as before the rename.